In landscape, opening the TV or radio channel list loses the picture. The list lives inside the OSD panel, and the video layout's ITvPosition_Set hides the OSD panel's background, which currently takes the list down with it. The list should stay visible with the live picture shown in a preview beside it. Switching back to normal TV should return the picture to its usual place. Nothing should stay hidden along the picture's parent chain while the list is open.

Right now the layout manager places _OsdParentPanel.Root2 in column 2 of _Layout. The content panels (_OsdParentPanel itself) sit inside Root2 as a child, so anything that hides Root2 hides the channel list too. EpgGridPanelTV is getting a preview cell that it passes to ITvPosition_Set. That call hides Root2, so the preview would end up inside an invisible parent. I can't just stop the video layout from hiding Root2, because the background has to go so the picture shows. The fix is to detach the panel stack from Root2 and put it in the same grid cell as a sibling layered over the background. I'll remove it from Root2's Children (Root2 is a Grid), add it to _Layout at 2,0, and clip it to its bounds so it doesn't bleed over the neighbouring column.

Once they are siblings, everything the layout did to Root2 also has to be done to the panel. Visibility has to follow the osd flag. The portrait/landscape switch has to apply the same Grid.SetColumn and SetColumnSpan (column 0 spanning 2 in portrait, column 2 spanning 1 in landscape), or the two would drift apart after a rotation. The desktop test should check three things. In ChannelList mode the main video panel's parent has StyleId "TvPreview". Every VisualElement ancestor of the video is visible. In other modes, and after going back to TVNormal, the picture is no longer in the preview.